The test helper that builds physics bodies repeats the object setup that the playback code in Play already does. Tests and playback can therefore drift apart. Tests should build bodies exactly as the game does, through one shared routine. The per-line playback loop also needlessly repeats a world search for every word.

Play.Body is private. It creates a GameObject with a name and tag and sets its position, and it probably does more setup that the playback path depends on. GameTests keeps its own Body helper that rebuilds a tagged object, sets its position and adds a Rigidbody2D by hand. Any change to how Play builds bodies would silently miss the tests. I'll make Play.Body public and have the test helper call Play.Body(tag, tag, x, y), then add the requested scripts. I need to check that Play.Body still adds the Rigidbody2D the tests relied on, and that it adds nothing that clashes with those scripts.

While I'm in Play, I see that the input-line handler searches World.objects for a Menu_Buttonss on every word of the line. The words only set held keys, frames and the mouse. I should confirm that no word creates or destroys a menu object partway through a line. If none does, the lookup can run once before the loop with the same result. A test should check that bodies built through the helper still tag, position and simulate as before.